Business transactions that read jobs, reports, folders and node configurations cast each entity's static Repository to a concrete repository type before calling it. These casts are noisy and tie the callers to implementation types. Callers should use the Repository property directly, without a cast.

Right now this transaction fills Output.MatchingResult by casting JobReportGenerated.Repository to JobReportRepositoryGenerated before calling JobReportSearch4MVCMAN. It fills Output.ExtraFolders by casting FolderGenerated.Repository to FolderRepositoryGenerated before calling GetFoldersByUserCode with the user code, the login company code and the screen code. I probably only need these casts because the Repository properties are typed too loosely to expose those methods. Sibling transactions do the same thing: one does the JobReport search, and another casts to EntityRepository<NodeConfiguration> just to reach GetById. I'm removing the casts at every such call site, not only here.

The method calls and their arguments stay as they are, so the search parameters, the folder lookup and the behaviour of GetById on a missing id do not change. I still need to confirm that each Repository property is now declared with a type that exposes these methods, otherwise the calls won't compile. A test should check that MatchingResult and ExtraFolders come back the same as before for the same inputs.